Some comments in the gacha results code are misleading. The "(Part 1)" and "(Part 2)" labels on the award and save steps suggest a numbered sequence that no longer means anything to a reader. The XML docs on RollAsync describe both the rewards and basketType parameters as a "passthrough completer for PullAsync", which is not what they are. The comments should say plainly what each step and parameter is, so the next person reading or calling this code is not misled. Runtime behaviour should stay exactly the same.

In two places the results code grants the kitty and then saves. In one, it adds kitty.Id to kittyController.UnlockedKitties if it is not already there. In the other, it calls kittyController.UpdateKittySlots. After that, both invoke OnKittyUpdate if it is set and call StoreState. Each step is headed by a comment that begins "(Part 1)" or "(Part 2)". Those prefixes point to some split that nothing nearby explains. The descriptions that follow them are already accurate, so I am dropping only the prefixes.

RollAsync's summary says it moves from the basket phase to the coloured, confetti phase. Its param docs, though, call both rewards and basketType a "passthrough completer for PullAsync". Neither one is a completer. rewards is a GachaSystem.RolledReward array, and basketType is a GachaBasket. I am rewording them as "the rewards that have been won" and "what basket was used during the pull". The onComplete parameter has no param entry. I am leaving that as it is, because this pass is about fixing wrong text, not filling gaps.

This matches a wider clean-up of comments in the Gacha class. That work replaces old resource names such as Gacha1 to Gacha4 with the BASIC_PULL to ULTIMATE_PULL constants that the code actually uses. No logic changes anywhere: the award order, the null check on OnKittyUpdate and the StoreState calls all stay the same. So there is nothing new for a test to pin down. A build is enough to confirm that the XML doc comments are still well-formed and the param names still match the signature.